The form code is full of explicit casts of UniCommunicator to UniDevice or UniDeviceEx before calling members such as EcatReadObject, EcatReadHomingObject, EcatReadCspObject, ReadParameter, OverrideVelocity and SetMonitoringDriveCondition. There are also (int) casts on values that are already int. These casts add noise and hide which type the code actually relies on. They should go, with behaviour left exactly as it is.

In this file the sync-mode read and the homing and CSP reads each wrap UniCommunicator in a (UniDevice) cast before calling the Ecat read methods. The result is compared with 0, and on failure the text boxes keep their old text. Other forms do the same for ReadParameter, OverrideVelocity, the touch-probe count UNI_MAX_TOUCH_PROBE_COUNT and, with a UniDeviceEx cast, SetMonitoringDriveCondition. Because the UniDeviceEx call is among them, UniCommunicator's declared type probably already exposes all these members. That makes the casts redundant rather than real conversions. I drop them and call the members directly. I don't add a local typed alias or change the field's type, because that would spread the change further for no gain. The jog and interpolation handlers assign nResult from Int32.TryParse through (int), which is a no-op, so those casts go too.

None of this should change what runs. The return checks stay as they are: == 0 in this file, != NO_ERR for OverrideVelocity, != 0 for the trigger condition. The failure paths keep the same logging and leave the previous text in place. If the declared type did not expose a member, the build would fail instead of behaving differently. A clean compile is therefore the main check. The comment above the touch-probe loop still speaks of casting to UniDevice and needs a look. A test should confirm that a zero return still fills the rows and a nonzero return leaves them untouched.